At startup the app comes up in the wrong mode. When the configured mode is Taskbar it opens as the full window, and when it is Window it opens in taskbar mode. Also, once the app is in taskbar mode, a minimized window pushes it back into full mode. The app should start in the mode the user chose and stay there, so that the preference is respected.

In both startup branches, the code sets m_bIsTaskbarMode straight from the configured enumAppMode: true for Taskbar, false for Window. It then calls Main_SwitchApplicationMode, which flips the flag. So the app always ends up in the opposite of the configured mode. I could drop the switch call and set the flag directly, but the switch probably does the real work of moving between taskbar and window UI, so I want to keep it. Instead, in both branches I'll seed the flag with the inverse value, so the one switch lands in the chosen mode. I'll also update the comment there to say so, because the inverted assignment looks wrong without that explanation.

The second problem is in the handler that hides TaskbarInfoWindow and then switches modes whenever WindowState is Minimized. The designer starts the form minimized, and taskbar mode probably keeps it minimized. So after startup that check would switch back to full mode. I'll add !m_bIsTaskbarMode to the condition, so only a minimize in full mode triggers the switch.

Tests should pin down two things. First, a Taskbar-configured start ends with m_bIsTaskbarMode true, and a Window-configured start ends with it false. Second, a minimized state in taskbar mode leaves the mode unchanged. Showing a frmMain runs frmMain_Load, which starts the update timers and ends the start-up phase. Tests that do this will need to stop those timers and set Program.g_bApplicationStarting back to true afterwards.